The TD-SCDMA demodulation wrapper in Agilent.Vsa.Instrument has a large number of simple property getters and two indexed readers. Each one copies the value from the underlying automation object into a throwaway local variable, casts it if needed, and only then returns it. The pattern is noisy, hides the real one-line intent of each accessor, and makes the file harder to scan and review. I want every such pass-through accessor written as a direct return of the automation value, with any enum or array cast still applied. No observable behaviour, type or public surface should change.

Right now most getters in this wrapper follow a two-step template. They declare a local named retVal typed as the underlying value and assign it from obj. Then they return that local, sometimes cast. For plain scalars like ActiveChannelThreshold, ChipRate, CodeChannel or Normalize, the local has the same type as the property and is returned unchanged. For enum-backed properties like ForceCodeGroup, ModulationDetect, NormalizeType, StartBoundary or TimeReference, the local is typed as the automation enum from TallalorVsaVector, such as dmdTDSCDMAForceCodeGroupType. It is then cast to the local enum on return. AnalysisSubframes casts to int[] when it assigns the local. The indexed methods K(int) and ModulationType(SpreadFactorType, int) use the same template around get_K and get_ModulationType.

The local adds nothing. Nothing inspects it, logs it or branches on it, and the compiler will fold it away anyway. It exists only because of how the template was written. Removing it in each accessor makes the file uniform and leaves each body as one plain statement.

I could instead introduce a generic helper or a mapping table for the enum conversions. But the setters already use inline casts in the other direction, and the getters should mirror them. A helper would add indirection for no gain. So each getter becomes a direct return of obj's member. For enum properties, I apply the same cast, for example (ForceCodeGroupType) obj.ForceCodeGroup. This relies on the automation member already being typed as the TallalorVsaVector enum, which the old local's declaration confirms. The enum-to-enum explicit cast is the same conversion as before, just without the named intermediate. For AnalysisSubframes the (int[]) cast stays, because the automation member probably returns an untyped array or object. For ModulationType, the argument cast of sf to dmdTDSCDMASpreadFactorType stays inside the call.

The edge cases are about preserving semantics exactly. Evaluation order is unchanged: the COM property is read once and then converted. A failure in the cast, such as the array conversion, still throws at the same point. Enum casts stay unchecked, so any out-of-range value passes through as before. I am careful not to touch the setters. The accessors whose doc comments describe reading the old value before writing use their local for a real purpose. Those stay as they are, because collapsing them would change when the read happens relative to the write. Indentation inside the touched getters is also left mixed as it is now. I change only the body lines.

Nothing else needs to change. The override signatures, return types and enum names stay the same, so the abstract base class and callers are unaffected. It is still worth a quick compile to confirm every cast resolves as before.

For testing, the useful pin is behavioural equivalence. Use a fake or mocked automation object that returns known values, including non-default enum members and a sample subframe array. Assert that each getter returns the matching local value or enum and that K and ModulationType forward their arguments correctly. A test for one of the read-then-write accessors would also confirm they still return the prior value.